The lightning effect no longer builds against the current NiVE2 plugin interface. Its origin and direction vertex properties, its edit controls and its two blend-mode assignments all use forms the interface has dropped. Other preset effects are being moved to the new interface at the same time. The lightning effect should be brought along with them so it compiles and loads again. It should look and behave exactly as before: the same defaults, the core added over the glow, and the bolt alone on a transparent layer when "イメージと合成" is off.

Today the effect builds its two vertex properties, "原点" and "方向", with only a default PointF derived from the layer's image bounds and ResolutionRate. Their edit controls ask for VertexPropertyEditControlType.X | VertexPropertyEditControlType.Y. The number controls mix NumberPropertyEditControlType.Horizontal and Normal. In the rendering code, the core image is drawn onto the glow with BlendMethod.Add. When compositing with the image is off, the output graphics is switched to BlendMethod.Copy before the interest rectangle is filled with transparent. All of these follow the older interface shape, and that shape is the reason the file no longer compiles.

The other effects being ported show the new shape. VertexProperty now takes explicit upper and lower bounds after the default, which is the same default-max-min order NumberProperty already uses here with "2, 1000, 0". Vertex controls use a single PointFOrSizeF type, and number controls use Double. BlendableGraphics.BlendMethod is assigned a plain integer, with 1 commented as Replace. The old enum is probably gone, or at least no longer what the setter accepts. I follow the neighbouring files exactly rather than inventing a local enum or constants. If I keep the codebase consistent, the next interface change can be made mechanically across all effects.

For the vertex bounds I pass float.MaxValue and float.MinValue, so the origin and direction stay effectively unbounded. That matters because users may put the bolt's endpoints outside the layer, and the old properties had no limit either. float.MinValue is the most negative float, not the smallest positive one, so the lower bound really is open. The defaults stay the same expressions, so a fresh instance of the effect starts where it did before.

The controls are the part where behaviour can shift. Horizontal and Normal are both becoming Double, so "最小フォーク距離" and "複雑度", which used Normal, now get the same editor as the rest. I keep every step size as it is (0.1, 1, 0.01), so editing granularity does not change. The nesting of the core, glow and fork groups also stays untouched.

The blend values need care. The core-over-glow draw must stay additive, and I use 2 with an "Add" comment. That mapping is my inference, so I should check 2 against where the interface defines its blend indices. The clear-then-draw path used Copy; the other ports map both Copy and Overwrite to 1, Replace. That keeps the intent of the comment above it: the interest rectangle is cleared to transparent, and the bolt then replaces those pixels. Another ported effect also gains a ProcessingAudio override that throws NotSupportedException. It still needs a look whether this effect's base class now requires that override too, or whether it already has one elsewhere in the file.

A test should pin down several things. The effect loads, and its property defaults equal the earlier formulas for a known layer size and resolution rate. The vertex properties accept coordinates outside the layer. With "イメージと合成" off, pixels outside the bolt are fully transparent. With it on, the underlying image survives. Where core and glow overlap, the channel values are the saturating sum of both, which is the check that 2 really means Add.